After a zSplitterPanel is pointed at a SplitContainer's panel with zSetPanel, COM clients stop receiving events such as BackColorChanged or Resize for the panel they now control. The events stay tied to whichever panel the object wrapped before. Events should follow the panel currently wrapped, so scripts can react to changes of the real split panel.

Right now zSetPanel looks up the SplitContainer from the handle and, for panel 1 or 2, only reassigns the obj field. The forwarders the constructor attached (the Obj_X methods, Resize among them) stay on the old panel. Changes to the new panel's colour or size therefore never raise the COM events. Any other panel number leaves obj as it is. A handle that is not a SplitContainer still throws NullReferenceException on sp when the panel number is 1 or 2, and I leave that as it is.

I want to keep a reference to the old panel, then move each forwarder from it to the new one. I'd rather not keep a hand-written list of subscriptions that has to match the constructor. Instead I walk the events of SplitterPanel by reflection and look for a non-public instance method on zSplitterPanel called "Obj_" plus the event name. Events with no such forwarder are skipped. Delegate.CreateDelegate on this gives a handler that compares equal to the one the constructor added, so RemoveEventHandler really detaches it. When the number is not 1 or 2, old and obj are the same panel and the handlers are removed and added back on that panel, so nothing changes. A test should create a split container, set the panel to 1, then check that setting zBackColor reports BackColorChanged and that moving zSplitterDistance reports Resize.